Checking whether a trajectory already exists for a device EUI and animal only works when the EUI is written in exactly the same case as the stored device. EUIs are hexadecimal and can arrive in lower or upper case, so a lowercase EUI for a device that already has a trajectory can be treated as having none. The lookup should match EUIs regardless of case, and the schema tests should cover this.

The schema test currently seeds the farm, then writes a Trajectory row with raw SQL that sets "DeviceCode" to Farm.Eui directly. It then calls VerifyExistTrajectoryWithDeviceAndAnimalId with that same string. Two things hide the problem. Farm.Eui is all digits, so case can never matter. And the row bypasses TrajectoryRepository.Create, so the test does not check what the real creation path stores or how the lookup finds it. I will change the seeded Eui to one that ends in hex letters (00112233445566AB). I will create the trajectory through TrajectoryRepository.Create, with Animal Id 1, PropertyId 1 and Device Id 1. Device 1 is probably the device that Farm.Seed registers under Farm.Eui, but I still need to confirm that.

The test should then query with Farm.Eui.ToLowerInvariant() for animal 1 and expect 1. It should keep the existing check that the original-case EUI with animal 2 returns 0, so case-insensitivity does not weaken the animal filter. For that lowercase query to pass, the repository's query has to compare EUIs without regard to case. It probably also needs to resolve the EUI through the device that Create stores rather than a copied code column. That repository change is the real fix, and I need to read how Create persists the device reference before writing it. The Geolocation and notify assertions further down depend on trajectory Id 1, so Create must still produce that id on a fresh schema.